The "Test Server" entry is handled backwards. It is dropped from the server list in the Test environment, where testers need it, and it shows up in every other environment. It should be available only in Test and hidden everywhere else.

Right now, once the server list is settled, either the default list or the one fetched from the cloud, the code checks EnvironmentService.DeploymentEnvironment. If that equals DeploymentEnvironments.Test, it looks up the entry named exactly "Test Server" with FirstOrDefault and removes it when found. So the only environment that needs that entry loses it, and production and other deployments keep it. The fix is to invert the condition to != Test and to reword the comment above it to match. The removal body is already fine, so I leave it alone. A bigger change, such as filtering by a flag on each server, isn't needed for one named entry.

Edge cases stay as they are. The match is an exact, case-sensitive name comparison, and only the first match is removed. When no such entry exists, nothing happens. A test should check that in Test the list still contains "Test Server", and that in another environment it is gone from both the default list and the cloud list.